In the advanced iBAQ-type quantification, the theoretical fragment between the last cleavage site and the C-terminus comes out one residue too short. Its length should be measured from the site to the full sequence length, so that the distances between sites add up to the protein length. Otherwise a fragment exactly NumberOfAAs long is missed and the row cutoff is undercounted.

When advancedMethod is set, the code builds a list of cleavage sites. It starts at 0, appends each cleavage position from the scan over prot.Sequence, and closes with prot.Sequence.Length - 1. It then takes the differences between neighbouring sites as fragment lengths. cutoffInRows counts the lengths that are at least NumberOfAAs, with a floor of 1. Because the closing site is the last index and not the length, the distances sum to Length - 1. The comment claims they cover the whole sequence, but they do not. In the comment's own example (length 10, cleavage residue at index 3, offset 1), the sites are 0, 4, 9, so the last fragment counts as 5 when it really has 6 residues.

The fix is to append prot.Sequence.Length as the end site. The start site stays 0, which is already correct as an inclusive start boundary. I also correct the comment and the worked example to sites 0, 4, 10 and distances 4, 6. With NumberOfAAs 5 the cutoff in that example stays 1. Where the change matters is a C-terminal fragment whose true length is exactly NumberOfAAs, which now counts. A test should check this boundary case, and also that a sequence with no cleavage sites gives one fragment equal to the full length.